The grid view in Optima.Common.View.WinForms.Controls.GridViews reaches ExceptionHelper through the Priteno namespace when it reports an invalid cell value or an invalid row. That reference should point to the Optima helper so the grid's validation error handling builds and behaves consistently with the rest of the Optima controls.

Two paths in this grid view call ExceptionHelper through a fully qualified Priteno.Common.View.WinForms.Common name. One is the invalid-value handling: while the current row is being edited, it asks ShowInvalidValueMessage(e) whether to set a column error on forceModifiedColumn or FocusedColumn. The other is RaiseInvalidRowException, which calls OnInvalidRowException when keepInvalidValues, lockCurrentRowEditning or DisableAcceptRow is set. This file lives in the Optima namespace. The other files in this batch point several references at their Optima counterparts, for example the layout margin and ContainerControlFinder. So I qualify both calls with Optima.Common.View.WinForms.Common instead.

A using alias is the other option, but a full qualification at the two call sites is simpler and does not affect other names in the file. I should check that the Optima ExceptionHelper has both methods with matching signatures. ShowInvalidValueMessage must return bool and take the same event args. OnInvalidRowException must accept InvalidRowExceptionEventArgs. I also need to search the file for any other Priteno-qualified ExceptionHelper use. A test should enter an invalid value and check that the column error is set exactly when the helper says to show the message. It should also check that an invalid row with DisableAcceptRow set still goes through OnInvalidRowException and clears the flag afterward.